The test fixture cannot yet build a form that the ESRI advanced finder can work with. The finder reads its search criteria from the form's field binders, for example a text box on a name column and a date picker on a date column with a linked operator combo box. The forms the fixture builds keep their control binders in a plain hashtable and give them no form-qualified names, so the finder has nothing it can look up. I want the fixture to produce such forms, so that a test can show a search by name and by date, with a chosen operator, returning the right rows.

Today the fixture's Form helper puts the control binders under the binding manager's control_binders_node, and that collection node takes its defaults from the generic Hashtable entry in the defaults block. FieldBinder writes a binder element with a name, a default and a binding_classes_node attribute, but no identifier. Nothing registers a binder under a qualified identifier. The advanced finder probably has to resolve each criterion's binder, and whatever binder backs a control such as dtpDay, through a receiver collection. It probably uses names of the form "query.txtName". A bare hashtable of binders keyed by element name does not give it that.

So the change has two parts. First, I add a defaults entry that points at DataReceiverCollection in the binding assembly, next to the existing hash and list entries. The Form helper then uses that entry for the control binders collection instead of the hashtable. Second, FieldBinder gets an optional form argument. When it is given, the binder element carries identifier="form.control", so the binder is registered under a qualified name the finder can resolve. I could have added a separate helper just for finder forms, or switched the collection only for them. I prefer one form shape for every test, so that forms in tests match what the engine expects from a real configuration.

There are edge cases to weigh. Existing calls to FieldBinder pass no form, so the If expression adds nothing and their output stays as it is. The change of collection class, however, reaches every form the fixture builds, not just the finder. I still need to check that DataReceiverCollection accepts binders that have no identifier attribute, and also ControlBinder and RowList entries. The other tests that go through Form will show whether that holds. The form argument is the last optional parameter, after prop. A caller that passes only the form therefore has to name it, as in form:="query", while one that also sets prop can pass both by position.

Nothing else in this module should need to change. The advanced finder form class, the ComboBoxOperator control and the date syntax for the layer workspace are engine concerns that I still have to confirm exist and behave as the test assumes.

The test should pin down the following. With dtpDay set to 1 January 2021, checked, and ">=" chosen in cboDay, pressing btnFind lists "Beta Sud,Gamma Nord". Adding "nord" in txtName narrows the list to "Gamma Nord", which also shows that the name match ignores case. User.Shown stays empty, which means no message box reports a bad query. That last check matters, because a date written in the wrong syntax would likely surface as an error rather than as a wrong row set.